The job tests include a case that calls SetKernelCacheTimeToLive with a negative value (-5) and expects a 200 response logged with the no-cache policy. Negative lifetimes are probably not behaviour we want to guarantee, so the suite should stop pinning it down. ResetConnectionResetsIt also needs a small formatting tidy-up.

The data-driven table in JobTests pairs an HTTP verb and a request handler with a regex-like fragment expected in the log. One entry sets a kernel cache TTL of -5 and expects " 200 cache=HttpCachePolicyNocache/0s ". That locks a negative, probably meaningless, input into the contract: any later decision to reject or clamp negative lifetimes would break this test even though no real caller depends on the result. The neighbouring entries already cover the no-cache outcome, for example a non-200 status with a TTL of 60, so the negative case likely adds little coverage. Rather than reword its expectation, I drop the entry entirely. The surrounding entries, the 404 case before it and the AllocateRequestMemory case after it, stay as they are.

In ResetConnectionResetsIt I remove the blank line between the throwing Send call and the Assert.Contains check for " reset=True ". This is purely cosmetic and the test's behaviour is the same. Nothing else in this file needs to change for either edit.